Code that evaluates an outcome trigger (a ClassifierData asset) has no way to ask which quest the outcome decides. It needs that quest so it can report the result against it. When no quest owns the trigger, the problem should be logged visibly instead of failing silently.

ClassifierData is a ScriptableObject. It holds runtime Conditions, a non-serialized list of predicates over Classifier.ClassifierContext, and it has a ToString that labels it as an outcome trigger. It already keeps a scenarioOwner reference, but callers probably can't reach it directly, and nothing says what it means to them. I'll add a public accessor that returns scenarioOwner as a Gameplay.Quests.Quest and describe it as the asset whose result the outcome decides. That keeps the field itself encapsulated.

The edge case is an orphaned trigger. I don't want to throw, because one bad asset would break evaluation for everything. I also don't want to return null silently, so the accessor logs a warning that includes the asset's name and still returns null. Callers have to handle null, so their call sites need a look. A test should check both cases: an owned trigger returns its quest without a warning, and an orphaned one returns null and logs one warning.